The admin forms set field search behaviour with mode names like "Exact" and "WhileTyping", which do not say what comparison the database search runs. We want these modes to be named after the comparison they perform, so that form code reads clearly.

In this form, two controls set their search mode to DbSearchMode.Exact: the card type image combo cbCardType and the visibility criteria lookup cbVisibilityCriteria. The name "Exact" says nothing about the comparison the search builds. The sibling text mode, "WhileTyping", names a user-interface behaviour rather than the match it produces. Other admin forms use the same values on combos, checkboxes and code edits. The names are changing across the board, probably in the DbSearchMode enum itself, to Equal and Like. Each form has to follow or it stops compiling.

For this file, the edit is a plain rename to DbSearchMode.Equal on both controls. I keep every other property as it is. The two controls should behave the same as before, as long as Equal maps to the same comparison that Exact did. I still need to check that mapping where the enum is used. A clean build is the main check, since any leftover Exact reference fails to compile. A quick search on card type should also still match whole values only.